The label-entry views carry dead locals: lost-focus handlers cast the sender to a TextEdit in cases that do nothing with it, and HandleLostFocus looks up the parent form without using it. These produce compiler warnings and hide what the handlers actually do. Clean them up without changing behaviour.

In this view's lost-focus switch, the cases for txtBEZEICHNUNG, txtHERSTELLER, txtINFORMATION and txtANZAHL each declare `TextEdit tb = sender as TextEdit` and then break. Their comments say binding already updates LabelModelMAster, so the cast is never read. HandleLostFocus starts with `var _parent = ctr.FindForm();`, and nothing later in the method uses `_parent`. I am removing these lines and keeping the comments and the case labels. The labels still document which fields need no handling.

Removing them is safe because the cast and FindForm have no side effects. The sibling views have the same unused casts and unused FindForm calls, so I am tidying them in the same pass so the views stay alike. I keep any place where the form is actually used, such as the Enter-to-btnPrint lookup. No test is needed beyond confirming that the build has fewer unused-variable warnings and that lost-focus validation and padding behave as before.